The test files carry leftover shorthand labels such as "L6", "L7", "L9", "L10" and "W1"–"W9" in their comments and class summaries. Nobody reading the tests knows what these codes refer to. The comments should say in plain words what each test covers, or say nothing at all.

In this file, ChineseTextHelpers, NearIdenticalNewsAreSimilarAndGroupTogether and ImageFingerprintAndThumbnail each have a comment that is only a bare code, such as "// L6", "// L9" or "// L10". Two other tests have comments that put a code like "L7:" in front of a real description. The codes point to some outside numbering that the project doesn't define. They add noise and may mislead once the tests are regrouped. I'll delete the comments that are only a label. For the ones with a description, I'll keep the description and drop the prefix, so the sentences about log rotation and the UDP name check stay as they are.

The same cleanup applies across the test project. The sibling test class has bare "L1", "L3", "L4", "L5" and "L11" markers and one "L2:" prefix. The Welravan test classes have summaries listing "W1"–"W9", which should become plain phrases like "Guided recommendation, name details and the 备选 list". I'm not renaming test methods and not changing any assertions, so the tests' behaviour stays the same and needs nothing new.